When a specific chart is requested for preview in the dashboard admin screen, the request is ignored and whatever the chart-name combo currently shows is previewed instead. The requested chart should be previewed and the combo should show it. With no chart requested, the combo's current chart should still be used.

Right now SetChart overwrites its chartId argument straight away with the cast of cboChartName.SelectedValue, so callers can never pick a chart. The cast also assumes SelectedValue is an int, which probably fails if nothing is bound or selected yet. I want -1 to mean "use what the combo shows", and only then, when SelectedValue really is an int, take it. If there is no int value, chartId stays -1 and the existing branch leaves the current preview alone.

When a real id is passed that differs from SelectedValue, I sync the combo to it. Setting SelectedValue fires SelectedIndexChanged, and that handler probably calls SetChart again, so I detach cboChartName_SelectedIndexChanged around the assignment and reattach it afterwards. That avoids a second, redundant load or recursion. Tests should check three things. An explicit id loads that chart and updates the combo. -1 with a selection uses the combo value. -1 with no int selection changes nothing.